In the docking code, the holder for the application icon, IconHolder069, is named so that nothing tells you what it holds. The same is true of many other small helper classes. Rename them so each name says what it does, and keep behaviour exactly the same.

This file builds flyout dialogs with CreateFlyoutForm. There are three call sites: two message overloads, one returning the dialog result, and an input prompt that returns StartPageKeys.NoValue unless the user confirms with OK. Each passes IconHolder069.AppIcon as the icon. That class only holds a static Icon field, so the number in its name carries no meaning, and readers have to jump to the definition to learn what it is.

I'm renaming the class to AppIconHolder. I'm keeping it as a plain static-field holder instead of making it a property or adding lazy loading, because the goal is readability with no change in behaviour. In this file only the three call sites change. The other reference, in the code that fills the shell file info, gets the same update. Since this is a pure rename, the compiler will catch any reference I miss. I'll still need to check any other use of the old name, such as reflection or strings, which the build won't flag. No test should change. The flyouts should show the same icon, return the same dialog results, and keep the NoValue fallback.